The font manager cannot come together as one class: this part declares FntManager on its own and has its own InitFontManager, which only sets up the small system font. One start-up call should set up that system font and also load every bitmap font with its metrics, so text can be measured, wrapped and drawn.

Right now this part declares FntManager as an ordinary class whose InitFontManager only assigns ms_vMainFont, the small plain system font that DrawTextCCJK and the other character-pitch drawing work from. The other part of FntManager has its own InitFontManager that loops over the fonts calling LoadFont, so the two cannot both stand. I could rename one and have callers make two calls, but one entry point is simpler to get right. So I mark this class partial, drop its InitFontManager, and set ms_vMainFont at the top of the other one, before the font loop, so the system font is ready whatever happens later.

That part also needs LoadFont itself. It reads each font's atlas and its big-endian metrics. The shared values, such as ms_iApostropheeCaseH, end up set by whichever font is loaded last. Tests should call InitFontManager and then check a few things. StringWidth should add up advances the same way DrawFont steps the pen, and an accented capital should be no wider than its base letter. SplitString should wrap at spaces and count letters using SPLIT_COUNTLINES. DrawFontInRectangle should stop its reveal part way through the text.